The business trip type lookup on the trip request form still reads from the old DRABETRO business trip type table. For requests whose nature is Local or Mission, the dropdown should list trip types from the SDS business trip type table, which the other trip request forms are moving to. The filters stay the same: only active types, matching the category for the nature. The lookup columns also stay the same: id, description, category and cycle category. Until this is fixed, this form can offer different trip types than the rest of the module.

Today the lookup handler on this form does work only when the request's BusinessNature is Local or Mission. It builds a SysTableLookup over DRABETROBusinessTripType and adds a data source for that same table. It adds a range on InActive set to No, and a Category range whose value is SDSBTCategory.Local for a Local request. For Mission it sets a second category in the else branch. It then shows BusinessTripTypeId, Description, Category and CycleCategory and performs the form lookup. The category enum is already the SDS one, so only the table being queried is out of step with the target.

The need is a table switch, not a logic change. The sibling trip forms are being moved to SDSBusinessTripType in the same way, with identical branching and only the table references changing. So I will point every table and field reference in this block at SDSBusinessTripType and leave the nature checks, the category mapping and the order of calls alone. One option would be to put the lookup into a shared helper, since four forms now repeat nearly the same query. I am not doing that here, because it would change more than the migration requires and the forms differ in which natures they accept and in extra ranges such as TrvExpType. I am relying on SDSBusinessTripType exposing fields named BusinessTripTypeId, Description, Category, CycleCategory and InActive. That still needs a check against the table definition, since a missing field only fails at compile time.

For edge cases, natures other than Local and Mission still open no lookup, so the control shows nothing, as before. Inactive rows must stay excluded. Data is the bigger risk: if existing trip types live only in the old table, the new lookup comes back empty. That probably calls for a data migration or a check that the SDS table is populated. Stored BusinessTripTypeId values on existing requests should also still resolve. Any relation or extended data type on the request's trip type field that still points at the old table probably needs updating, or the field's validation and lookup will disagree.

A test should open the lookup for a Local request and for a Mission request. It should confirm that only active SDSBusinessTripType rows of the matching category appear, with the four columns. For any other nature it should confirm that no lookup opens.